The spline-driven cart movement script has accumulated small redundancies that make it harder to read: a self-referencing transform lookup, a velocity assignment that is immediately overwritten, and superfluous parentheses around the spline importer calls. I want these tidied up with no change to how the cart moves, so the movement code is easier to maintain.

In MoveBySpline the wagon transform is cached as transform.transform, which is just the component's own transform reached a second time. In the per-frame movement code, vVelocity is first set to fCurrentPointsDirection and then reassigned on the very next statement to vFirstPoint - pos. The first value is never read, so it is a dead store. GetTransforms and GetRotations also wrap the ImportSpline calls in parentheses that do nothing. I can drop all three without any effect on behaviour. The comment about aiming at the next waypoint already explains the assignment that remains.

Other scripts get similar cleanup at the same time. ImportSpline stops cloning arrays it has just built, and Points and Collectable stop going through .camera on MCamera. I need to check that returnedPoints in ImportSpline is freshly allocated on each call, or cached arrays could leak out to callers. The null checks and exceptions in GetTransforms and GetRotations stay as they are. A test should confirm that the cart still follows the same path over a lap, and that a missing importer still throws.